The scripted input in the play console does not behave like a real press. Pressing a button never leaves it selected, and pressing, dragging or touching the stick never lets go of whatever was selected before. Game logic that depends on the selected UI object, such as the tower card hint that stays hidden while a button holds selection until the field is tapped, therefore cannot be reproduced or tested. Also, "pick" on a dropdown accepts any number without complaint, even one the dropdown has no entry for. Presses should follow Unity's selection order, and a bad pick index should be reported.

Today "press" builds one PointerEventData and calls only OnPointerClick on the button, then steps the engine. A real press in Unity goes through the input module. It first clears the current selection, then sends pointer-down, which selects a selectable, and only then the click. Because my harness skips the first two steps, a pressed button never becomes the selected object, and nothing ever deselects it either. The drag path, which calls Engine.MouseDown, and the stick path, which calls js.OnPointerDown, also leave the old selection in place. Any behaviour keyed to EventSystem.current's selected object is invisible to tests.

I'll add a small helper that sets the selected object to null when an EventSystem exists. I'll call it at the start of every scripted press: before the button's OnPointerDown and OnPointerClick, which now share one event, before MouseDown in drag and tap, and before the stick's OnPointerDown. I'd rather mirror the module's order at each entry point than set the selection to the button by hand. Calling OnPointerDown lets the Selectable decide for itself whether it takes selection.

For "pick", assigning d.value with an out-of-range index gives no error. Now that the scene builder fills the option dropdowns with real entries, I'll check the index against d.options.Count and print the name, the index and the count rather than setting it. A test should press btnAltFire and run past the hint delay, then check that the card's helpFinger stays hidden. After "tap 640 400" and more time, it should show. Engine.Errors should be empty throughout.